The chart-math helpers that visual elements call are named with short, opaque identifiers such as `rt` and `re`. A reader cannot tell from a call site that one checks or handles the clip rectangle and the other maps element bounds into a region. We want these helpers to have descriptive names in every calling element, with behavior unchanged.

In this element, the update-rect routine asks `ChartMath.rt(clipRect, ...)` whether a clip rectangle applies and sets `hasClipRect` from the answer. It then builds `rect` by passing `ChartMath.re(Bounds, ...)` through `RegionToRect`, inflates it by `LineWidth`, and intersects it with the clip rectangle when one exists. The point-containment routine feeds `re(Bounds)` to `IsPointInRegion`. Hit testing and update rects therefore rely on the same mapped region, but nothing at these call sites says so.

I am only renaming. `rt` becomes `DrawElementHandle` and `re` becomes `GetRegionOffset`. Argument order and return use stay as they are, so inflation, clipping and containment work exactly as before. I am not adding wrappers or keeping the old names as aliases. Every caller has to move in the same step, which includes the other element files using `rt`, `re`, `qj`, `rv`, `rz` and `sy`, or the build breaks. A reasonable check is that an element's update rect and its point test come out the same as they did before the rename for the same bounds, with and without a clip rectangle.